Code written against the editor's marking names (SelectResult, NormalMarkingNextState, RemovePreviousAndNormalMarkingCallingState and their "AndBringFrontForm" variants) does not compile, because the marking kinds only offer the debugger and Selection names. Those names should work, including markings that also bring the editor's form to the front.

Today the enum in MELMEREN.IDE.DocumentManagement lists debugger markings such as DebuggerCurrentFrame and DebuggerExecutionPoint and ends with Selection. A search result, the debugger's next statement and its calling frame mean the same thing as Selection, DebuggerExecutionPoint and DebuggerCurrentFrame. So I make those three names aliases with the same values rather than new members. New members would force every consumer to treat them as separate kinds. The two "bring the form to the front" variants do differ in behaviour, so they need their own values. I append them after Selection, starting at Selection + 1, so no existing value shifts.

Aliases have a cost. A switch cannot list both an alias and its target as cases, and ToString on a shared value may print either name. Code that switches over this enum, probably marker drawing and form activation, still needs a look so the two new values are handled and not dropped silently. A test should pin down that each alias equals its target, that the existing values are unchanged, and that the two new values are distinct and come after Selection.